At the title screen, the player can create an account with a name that the content review would refuse. Only blank names are rejected now. A refused name should be cleared and a notice shown, the same as when renaming a deck, and the name should not be sent to the server.

Right now OnClickCreate does one check: the name read from GetUserName must not be blank after trimming. Any other name goes straight to OnCreateSuccessCallback, so nothing reviews it. The deck rename already runs names through EnvSDK's ReviewNickname. On refusal it clears the field and opens a close dialog whose title is Nt_ChangeName_001 and whose text is Nt_ChangeName_002. I'll copy that here rather than invent a new message, so players see one consistent response. The whitespace case keeps its current behavior: it returns quietly with no dialog.

The flow becomes: bail out on blank, then review. If the review refuses, empty nameInput, open the dialog and return without calling the callback. Otherwise call it. I'm assuming the opener has already set up EnvSDK.instance; I should check that the title flow really does. I pass the raw name to the review, not the trimmed one, and I pass the same arguments the rename seems to use (null and 8), which is worth confirming. The test should force a banned word through the SDK helper and then check four things: the step neither finishes nor cancels, no account/update_name request goes out, the input ends up empty, and the dialog text is Nt_ChangeName_002.